When an NFC-e buyer has no street address (ENDERECO is null) and delivery data exists for the note, building the note crashes with a null reference error while it compares the buyer address against the delivery address. A missing buyer street should be treated as empty, so the delivery data is still picked up and the note is generated.

Right now the delivery-data branch loads entries through DadosDeEntregaNfceRepositorio.RetornarDadosDeEntrega and then calls nfce.ENDERECO.ToUpper() to see whether the buyer street already contains the first entry's XLgrEntrega. The existing comment admits the earlier buyer-address check does not guarantee ENDERECO is set, so a null street throws. I could guard the whole condition with a null check on ENDERECO. That would skip delivery data exactly when the buyer has no street, and that is probably when the delivery address matters most. Instead I coalesce ENDERECO to an empty string before ToUpper. An empty string will not contain any non-empty delivery street, so the condition holds and the delivery entries are used.

An empty XLgrEntrega is contained in any string, so in that case only the NUMERO comparison decides. XLgrEntrega itself can still be null and throw. I keep that requirement and reword the comment so it names that field and says a missing ENDERECO is compared as empty. A test should cover a null ENDERECO with one delivery row: no exception, and the delivery data gets applied.